The generated test levels do not cover two behaviours. There is no layout with a connector fixed to a cube, where a klocek placed on a neighbouring cube pairs with it and turning that cube breaks the pair. There is also no face that refuses docking because of a collider base. The fifth layout slot only repeats the basic level. Klocki in the staging tray also lack a collider base, and signs on cube faces sit slightly inside the face instead of on it. The levels should exercise all of these, so that tests played through them reflect the real game.

`Layouts` has six entries, and the fifth is `Basic` again, so that build slot adds no coverage. The builder can already make cubes with `Cube`, fixed connectors with `Connector`, signs with `Corner`, and staged groups with `Group` and `Staging`. Nothing builds a collider base, though, and klocki made in the tray get edges, optional signs and connectors but no base. So the ray check that keeps a klocek off a blocked face never has anything to hit in these scenes.

I will replace the duplicate slot with a `Connectors` layout that uses three cubes: L at the origin, R to its right, and T forward. On R's top I place a fixed SPHERE connector a little above the face, pointing left towards L. A klocek dropped on L's top should pair with it, and turning R should break the pair. For the top I take the third `SideScript` under `rotateTrans`. That ordering is worth confirming in the running scene. T's top gets a collider base, so nothing docks there. The tray has a single page with two groups: one klocek with a SPHERE connector pointing right, and a plain klocek. Because the second klocek is never placed by a connector test, the level stays unfinished. That lets a test look at the pair on its own, without the level end firing.

The collider base becomes a small helper, `ColliderBase`. It creates a holder carrying `CollidersBaseScript` and one child carrying `ColliderBaseScript` and a thin `BoxCollider`. The child is rotated with the existing `RightTo`, so its right axis is the face normal, which is the axis the ray check reads. I reuse it both for T's top and for every staged klocek, placed at the klocek's origin with normal `-forward`. That way klocki carry the same base they have in real levels. I need to check that adding a base to every klocek does not stop the existing levels from docking where they did before.

Signs are placed on the first matching side cell, currently shifted 0.1 along the inverted normal. The shift exists so a klocek sign's short ray starts outside the sphere. It also moves the sign off the face, though, and a sign that is not at its true position can break pairing geometry that depends on where the sign is. Rather than keep the offset, I will put the sign exactly on the face and shrink the sign's mesh scale to half. By the comment's reasoning that keeps the sphere under a quarter unit, so the ray still starts outside it. This keeps the sign's position honest and solves the ray problem in one place, `Corner`. That covers klocek signs too, which go through the same method.

Edge cases: R's connector has to sit where L's klocek connector meets it. The two point at each other along x, and I need to check that the height 0.625 matches where a docked klocek's connector actually ends up. T must be the only face the base blocks, so the base sits flush on T's top and faces up.

Tests on the new scene should show that placing the connector klocek on L's top makes the pair solved, and that a quarter turn of R makes it unsolved again. They should show that dragging a klocek onto T's top returns it to the tray. And they should show the level is not reported finished while the plain klocek stays in the tray. The existing sign and connector cases on the first level should still pass with signs on the face and smaller spheres.